The report-printing handlers across the UI all build the same kind of list: an ArrayList of "name|value" strings that goes to the report preview or print form. Each handler gives that list a different throwaway name, such as _strlst, arrPub, myList or al. A reader has to work out each time that these are all the same thing, which is the parameter list for a .frx report. I want the list to have one consistent, descriptive name everywhere it is built. It should be obvious at a glance what it holds, and the printing code should read uniformly. Runtime behaviour must not change.

In this file, two print handlers build an ArrayList named _strlst. Each one formats entries as "{0}|{1}", first gsmc, s1 and x1, then p1 through p10. p4 comes from lblrkzdy1.Text, and p5 to p10 are empty strings. The list goes to ReportPreviewForm along with _db. One handler uses "rkmxb.frx" and the other "rkmxbb.frx", and each then calls frm.Show(). Apart from the report file name, the two blocks are identical.

Nothing is broken here. The problem is readability. _strlst only says "a list of strings", and the leading underscore makes it look like a field when it is really a local. Elsewhere the same concept goes by arrPub, myList and al. One of the files already has a comment explaining that each parameter is passed as name|value and that the names must match the .frx parameters. That comment exists because the variable name carries none of that meaning. I'll use reportParams in every file. It names what the list is for and fits what ReportPreviewForm and FrmRptPrint take as their argument.

I could fold the two near-identical blocks here into a shared helper that takes the report file name, since the code practically asks for it. I'm not doing that now. A helper would change structure, and this task is meant to be a pure rename that is trivial to review across many files. Folding the blocks can come later as its own step. The same goes for switching ArrayList to a typed list. That would touch the ReportPreviewForm signature and every caller, so it is out of scope.

The edge cases are all about scope and collisions. Each reportParams is a local inside its own handler, so the two declarations in this file don't clash. I still need to check that no field or other local called reportParams already exists in these classes. A field with that name would be silently shadowed. Everything else stays exactly as it is. That covers the parameter names and their order, the literal "|" separator, the empty values for p5 to p10, and which .frx file each handler opens. In one of the other files, the bm entry is still added only when AppSettings.PrintLogo == 1, and the rename must not move it out of that if block. In setDbtocmb the list gets a different name, items, because there it holds combo box values rather than report parameters.

Every reference has to change along with its declaration, including the final constructor argument. A missed reference becomes a compile error, not a behaviour change, so the build itself catches it. I'll still search the solution for the old names, because similar handlers in files I haven't opened probably use them too.

This change needs no new test logic. The useful check is that each print path still hands the same sequence of "name|value" strings to ReportPreviewForm or FrmRptPrint as before. If a test can capture that argument, it should assert the exact ordered contents for each report, for example that p4 carries the label text and p10 is empty. Failing that, opening each affected report once and comparing it with its previous output would confirm that nothing moved.